Editing the code of an existing goods item does not save the new code. The update never writes ID_HangHoa, so the stored row keeps its old code. Users need to be able to correct a goods code in place and have that row change, without a second row appearing.

The goods update statement in doUpdate sets TenHang, the unit and group IDs, prices, stock limits, ThueVAT, DienGiai and LaDichVu. It locates the row with WHERE ID_HangHoa = @ID_HangHoa_find. It never assigns ID_HangHoa itself, so the code on the stored row cannot change. The controller is being switched to fill ID_HangHoa_find from the original version of the row, so the WHERE clause will find the old code. That is only half the fix. The SET list also has to write the new value through @ID_HangHoa, which the object already carries.

The simplest route is to add ID_HangHoa = @ID_HangHoa at the front of the SET list. I will not do a delete and re-insert, because the other tables' update statements follow this same SET-the-key pattern. One edge case: if other tables still reference the old code, the update may be blocked or may orphan those rows, and that depends on how the schema is set up. The test should save a row under code A, edit it to B, save again, and then check two things. The last stored code is B, and the row count is unchanged.